Heroes and gear added to a player's inventory never get a unique id. The inventory instance counter is write-only and discards whatever is assigned to it, so items cannot be told apart. Each new hero or gear item should get the next unique id, and the counter should survive save and load.

Today `InventoryInstanceGenerator` has only a setter, and that setter has an empty body. Anything assigned to it, including a value restored from a saved profile, is thrown away. `AddGear` never gives the item an id at all. I am giving the property a backing field and a real getter. `AddGear` will then stamp `gearInstance.UniqueID = ++InventoryInstanceGenerator` before adding the item and marking it dirty. `AddHeroById` will use the same increment for new heroes, and it also needs to call `AddDirtyObject` so the hero is saved. `UniqueID` on the hero side needs a setter.

Loading probably restores properties by reflection. That loader currently skips any property whose setter is not public, so I plan to drop that check so non-public setters get restored too. I also need to confirm the counter is actually persisted.

`Heroes` and `heroCollection` start out null, which breaks adding to them, so I am initialising them. Tests should pin two things: a hero saved and then loaded back is found by its `UniqueID`, and a freshly added hero does not share its id with any other hero.